The tile behaviour script is full of explicit float casts wrapped around arithmetic that already yields a float. Examples are the light height offset, the tier-one z clamp, the reset to mStartY, and the per-frame z movement in MoveZ. The casts are noise that makes simple position math harder to read. The same expressions should read plainly, and tiles and their lights must behave exactly as they do today.

Each place where the script writes one component of a Vector3 copy wraps the right-hand side in (float)(...). This happens with lightPos.y, pos.z, resetPos.y and lightPos.z. The copy is then assigned back to transform.position or mLight.transform.position. Vector3 components and transform positions are already float. So the cast is a no-op as long as the other operands are float or an integer type that C# widens to float implicitly. Those operands are mStartPos.z, mTier1Dist, mStartY, mVelocity and Time.deltaTime. Adding the literal 3 to position.y is fine either way. Before I drop a cast I still need to check the declared types of mTier1Dist, mVelocity and mStartY. If any of them is a double, the cast is doing real work. Removing it would stop the code compiling rather than change behaviour silently, but I'd rather know beforehand.

I keep the copy-modify-assign pattern on the vectors and only strip the casts. Rewriting the pattern would widen the change for no gain. Other scripts in the project carry the same kind of redundant conversions, such as the (float) on mDir and the System.Array cast on mAudioBeep. It makes sense to clean them in the same pass, with the same type check on each operand. The test is behavioural: tile movement, the tier-one clamp, the reset to mStartY and the light following the tile should all come out the same after the cleanup. A clean compile is the main signal.